The shop and color-selection scripts use needlessly long forms: a fully qualified call for the random lock index and explicit delegate construction when assigning the ad-finished handler. The code should read cleanly and match across both scripts, with behaviour left exactly as it is.

ControlIndexShop picks `_lockElementsIndex1` with `UnityEngine.Random.Range(0, PartsStickmans.Length)` and copies it into the other lock indices. Before the rewatch it sets `AdsController.Instance().onVideoFinished` by wrapping `ShowAd` in a new `AdsController.OnVideoFinished`. ColorControl's `UserWatchAdFinish` does the same wrapping. Nothing is broken. The forms are just noisier than they need to be. Assigning the method group `ShowAd` directly compiles to the same delegate. Plain assignment still replaces the handler rather than adding one, so the existing comment about the last caller winning stays true.

Shortening to `Random.Range` only works if the name is not ambiguous. If the file imports `System`, `System.Random` would clash with `UnityEngine.Random`, and that may be why the qualifier was there. I still need to check the usings before dropping it. Tests only need to confirm that nothing changes. The random lock index stays within the array bounds, and finishing a video still calls `ShowAd` on the shop that requested it last.